The date-picker opening handler keeps the picker's current value in a local variable whose name is unclear and says nothing about what it holds. Give it a readable Italian name that says it is the date already set. This matches the naming cleanup going on across the project, so the handler's intent is obvious to the next reader.

DateTimePickerElement_Opening reads the sender's Value into a local named dtBaseOtean. It compares that against DtStandard, which is 1900-01-01, the MinDate that stands for an unset date. When they are equal, it sets the picker to DateTime.Now so the calendar opens on today. The name dtBaseOtean does not convey this, so I rename it to dataImpostata, meaning "the date that is set". This fits the Italian names going in elsewhere, such as primoValore, rigaFoglio and gruppo.

This is a rename and nothing else. The cast, the comparison against 1900-01-01 and the assignment of DateTime.Now stay the same. The variable is local and used in only two places, declaration and comparison, so nothing outside this method depends on it. I leave DtStandard's casing alone to keep the scope tight. No new test is needed, since behaviour does not change.